The convert-files window shows its progress messages in a list where each message is a separate item. Users cannot select or copy the text, so they cannot paste an error such as "could not convert file … cause …" into a report or search for it. We want the message area to behave like a read-only log: the text can be selected and copied, long lines scroll sideways instead of wrapping, and the newest message stays in view as conversion goes on. The progress bar and close button should work as they do now.

ConvertFilesView keeps its messages in messageListBox, docked to fill the form, with IntegralHeight off and a horizontal scrollbar. worker_ProgressChanged adds each LogMessage.Message as an item and sets TopIndex to the last item so the list follows the newest entry. When the worker finishes with an error, worker_RunWorkerCompleted adds one more item built from the dictionary texts and e.Error.Message. A ListBox gives the user no way to select or copy item text, and that is the whole complaint.

I'll replace it with a TextBox that is Multiline and ReadOnly. WordWrap stays off and ScrollBars is set to Both, so long paths scroll horizontally as they did with HorizontalScrollbar. The dock and the order in Controls.Add stay the same, so the layout does not change. Each message goes in through AppendText with Environment.NewLine after it. AppendText moves the caret to the end and scrolls there, so I no longer need the TopIndex handling. I'm not using Text += because it rewrites the whole buffer on every message and jumps back to the top. A RichTextBox is more than this needs. The error line in the completion handler needs the same trailing newline so it reads as a line of its own. The field is renamed to messageTextBox, and I still need to check that nothing else in the class touches the old field.

One edge case is a message that contains newlines itself: it now breaks across lines where the list showed it as one item, which seems fine. Very long runs are another, because a TextBox has a default length limit, so it is probably worth checking whether MaxLength needs raising. A test should check that after several progress reports the text holds each message on its own line in order, that the error text appears once on completion, and that the box is read-only.